A grouped report drops some of its fields when printed. A group's printable field list leaves out the list-line fields, so a column like "Saldo" never appears under its group. Every non-key field of the group should print, in its set order.

Today `GetListaCampos` fills its `CampoList` with `SelectCampoByrefGrupo`. Its summary says it returns the group's fields that are neither keys nor list lines. Whatever prints a group relies on that list, so list-line fields quietly disappear from the output. Keys are a separate matter: they are fetched through `SelectChaveByrefGrupo`, and leaving them out is correct. I want to load every field of the group with `SelectByrefGrupo` and then drop the keys with `RemoveAll(c => c.Chave)`. That reuses an existing query instead of writing a new filtered one. The order should probably still follow the fields' `Ordem`, and I need to check that `SelectByrefGrupo` sorts that way. I also need to update the summary.

In the grouping test, the first group's `ListaCampos` should now be "Nome", "Saldo". `ListaTotal` should stay "Turma", "Nome", "Saldo", and the keys should stay just "Turma". The printing test should switch its group to `Agrupamento_com_Campos` and make "ID" a key. The printed text should then contain "Nome" and the row value "Beta".